When a form is restored with some books selected, the book list currently comes back in the order the IDs were stored, so "TAX" appears before "O'NEIL". The selected books should instead appear in a predictable sorted order, so the list is stable and easy to scan no matter how the selection was saved.

Today the restore path fills the books view straight from the saved selection, so the rows follow the stored order. The existing test pins that behaviour: it expects "TAX" and then "O'NEIL" from Ui.Books(form) after checking chkRecurring, txtUser set to "nightly" and CurrentGroupID "G7", and before checking the detail text "Some Selected". That order depends on how the IDs were written out, which is not a contract anyone can rely on. I want the restored list sorted by BookID, and the apostrophe in O'NEIL shows that quoting must survive the sort.

The sorting itself lives in the form or data-loading code, probably as a sort on the view or an ordered query, and I still need to check where the rows are built. Sorting in one place at load time beats sorting in each consumer. The test then only has to change its expected sequence to "O'NEIL", "TAX". Everything else it checks stays as it is.